Property getters on components that have a temporary storage object always return the buffered value, even when that property was never set in the buffer. For example, reading Width, Height or FramePerSec while buffering returns whatever the unassigned buffer slot holds, not the live native value or the declared default. Getters should only prefer the buffer for properties that were actually set. Otherwise they should fall back as before.

Today the Width, Height and FramePerSec getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return the stored field's Get() and never consult the handle. The storage object holds every property, but the caller may have set only one or two of them. So reading an untouched property returns an unassigned slot instead of the native value from VCL_GetCardinalProperty or the 240/180/30 defaults that must match DefaultValue for the designer. The storage object probably exists whenever any property has been buffered, so the check asks the wrong question: whether something is buffered, not whether this property is.

The fix is to also require the field's IsAssigned(), so the precedence becomes an assigned buffered value, then the native handle, then the default. I keep this per-field inside each getter instead of adding a helper, because the same pattern appears in many component classes. CaptureRegion, CombineFrameSize, GaussianKernel, FrameQueue, Rotate and others all need the identical guard, and the setters and apply logic are probably unaffected. I'm updating the comment to say "buffered value" rather than "storage". Tests should check three cases. With storage present and only Width assigned, Height still reads from the handle, or returns 180 without one. An assigned value still beats the handle. With neither a buffered value nor a handle, the getter returns the DefaultValue.